The duplicate-code check returns a broken response when an existing record's name or PAN contains a double quote, backslash or similar character, so the page cannot parse it. Also, when the check throws, the client still sees success. Both cases should be reported correctly.

Today the handler builds its JSON reply by string concatenation. When the code already belongs to a different PAN, `errormsg` is built by pasting `dtCode.Rows[0]["name"]` and `Paccno` straight into the message. Any quote or backslash in those values ends up unescaped inside the `errormsg` string literal, and the JSON breaks. I wrap each value in `HttpUtility.JavaScriptStringEncode` rather than encoding the whole finished `errormsg`. The message already contains a deliberate `\\n` escape, and encoding the whole message would double that backslash and show a literal "\n" to the user. A full serializer would be cleaner, but it means reshaping `strResult`, which is more than this fix needs. Apostrophes get encoded too, which is still valid JSON.

In the catch block the handler only writes the stack trace and message to the log, so the response goes out with a success status. I set `Response.StatusCode = 500` there so the AJAX caller's error path runs. I still need to check that the calling script handles that path. Tests should cover two things: a name containing `"` and `\` parses and displays correctly, and a thrown exception returns 500.